The indexing tests carry a "J33" prefix in the class summary and in the test method name. Nobody reading the suite can tell what that label means. The label should be removed so the names and docs describe only the behaviour under test, which makes the tests easier to read and find.

The `IndexingTests` class is documented as "J33 indexing and search through the plug-ins host". Its main test is `J33_Indexing_IndexesTheTagsOfATexts_FindsCodesAndCachedItemsByWord_AndRoundTrips`. The prefix is unclear and adds nothing to what the test checks: tag indexing, lookup of codes and cached items by word, and round-tripping through a host started with the caching plug-in. I drop the prefix from the summary and the method name and keep the rest of the wording, so the test reads the same without the label. Removing it is better than explaining it, because an explanation would still leave an opaque token in every test name.

Other test files probably use the same kind of prefix, and I'll rename those to match. I also need to check whether any test filters, CI scripts or docs refer to the old method name, since xUnit filtering by name would break silently. No test behaviour changes, so no new assertion is needed. The existing test should simply still pass under its new name.